The DSS matching step, which pairs a DSS-reported signature with one of the file's signatures, does not build. The loop variable over the file's signatures is not seen as a signature, so setting its verification plugin fails. It should compile with its matching behaviour unchanged.

Both matching passes iterate `fileSgnInfo.Signatures` with `var sgnInfo` and then set `sgnInfo.VerificationPlugin` and compare it against `dssSgnInfo.CertificateChain`. The collection is probably not strongly typed. It may be a non-generic list or exposed as a plain enumerable. In that case `var` infers `object`, and the member access does not compile. That matters now because the DSS service client and report types are being brought in, and this code has to build alongside them.

The smallest fix is to name `GSignatureVerificationInfo` as the loop variable type in both loops, which makes foreach cast each element. I could retype the `Signatures` property or wrap it with `Cast<T>()`, but retyping touches every other user of the property, and `Cast` adds noise for no gain. The cost is that an element of another type would now throw at run time rather than fail to compile, so the collection's contents still need a look.

Behaviour stays the same. The first pass still requires a name match plus an exact signing-time match, and the second pass still takes the first name match. A test should cover a file with two signatures from one signer and confirm the first pass picks the one whose time matches.